Nested child kinds in the kind settings are read from the wrong place. Task child kinds, task group child kinds and task group reference allowed card kinds each treat every subgroup of their own group as a nested entry. But a nested collection is actually stored under a named subgroup, "KindSettings" or "CardKinds", matching the parent collection. As a result, kinds nested below the first level are not found correctly. Nested kinds should be read from the same named group their parent collection uses, at any depth.

Today the constructors of TaskChildKindSetting, TaskGroupChildKindSetting and TaskGroupReferenceAllowedCardKindSetting build their cardKinds collection from group.Groups, which means all direct subgroups. The top-level collections probably read their entries from a named subgroup ("KindSettings" for the two child-kind settings, "CardKinds" for the allowed card type setting), and nested levels are stored the same way. Reading the raw subgroups of an entry therefore yields the wrapper group itself as a single bogus kind rather than the kinds inside it. The fix is to go through group.Groups.GetGroup("KindSettings").Groups, or GetGroup("CardKinds") for the allowed-kind setting, so each level uses the same shape as the one above it. I could instead flatten the storage, but existing settings are already written with the named wrapper, so the reader has to follow the data.

The test should build a root group holding kind Head under the collection name, with Sales nested under Head's own group of that name. It then checks that each of the three settings returns exactly one entry, Head, and that this entry holds exactly one nested kind, Sales. The test helper takes both the group name and the setting key, because the allowed-card variant stores its kind under "CardKind" rather than "Kind". Putting all three types in one test keeps their nesting rules aligned.